In the test helper for temporary folders, reading the Home property creates the home directory every time it is read, which is a side effect on a getter. The home folder should simply exist once the temp folder is made, and reads should be plain.

Today TempFolder.Home calls Directory.CreateDirectory on the "home" path each time it is read and returns the full name. It works, but a getter that touches the disk is surprising. It also means the folder only exists if some test happens to read Home. The folder has to exist, because an empty or missing HOME makes .NET report no home, and the program then writes GNUstep/ into the current directory. I'll create it once in a constructor and make Home just return Path("home").

One catch is ordering. Home depends on Root, which is an auto-property initializer. Field initializers run before the constructor body, so Root is set when the constructor creates the folder. Dispose presumably deletes Root recursively, so home goes with it; that still needs a check. ServiceTests reads temp.Home to set HOME, and now also uses a TempFolder for a LOCALAPPDATA key folder that gets a home subfolder it never uses. That is harmless. A test should check that Home exists right after construction and is under Root.